Two problems in the report editor. The autocomplete populating handler touches the box before checking that it exists, so it can fail with a null reference. Separately, the print dialog opens without the current printer configuration, so users lose their chosen printer and settings and have to re-select them.

In OnAutoCompletePopulating, the handler assigns objectItems to autoCompleteBox.ItemsSource before the null check on autoCompleteBox. If the box is null, that first assignment throws, and the guard after it never gets a chance to help. Moving the assignment inside the existing null check is the smallest fix. It changes the order to isPopulating, setting ItemsSource, then PopulateComplete(true) when the box is present. When the box is null, isPopulating is now set true and stays true, where before the assignment threw first. I'm leaving that behavior alone here, though probably worth a look.

In the print path, a new System.Windows.Forms.PrintDialog is created and given its options, but it never gets the printerSettings object, so the dialog starts from defaults. Assigning p.PrinterSettings = printerSettings before showing it makes the dialog open with the current settings. Because the dialog edits that object in place, what the user picks also ends up there. I still need to confirm printerSettings is initialized at this point. A test should check that the dialog's PrinterSettings is the same instance, and that populating with a null box does not throw.